Retirement ignores an item's usage from earlier runs. When a previous item usage file is loaded, an item only retires once its usage in the current run alone reaches the criterion. That makes multi-run simulations underestimate exposure. Separately, some error paths leave files open, which can break the next run.

Right now the retirement check compares retireCriterion only with countItemUsage for the presented item. So the counts loaded into prevItemUsage from the previous usage file have no effect on when an item is retired. The fix is to compare the criterion against prevItemUsage plus countItemUsage. I would rather do that than seed countItemUsage with the previous counts, because countItemUsage probably feeds the per-run usage output, and it should stay a count of this run only. The same comparison in the other simulation path, using itu and itr, needs the same sum. I also need to make sure prevItemUsage is zero when no usage file is loaded, so that behaviour is unchanged in that case.

On the error paths, the early Exit Sub after the error message leaves file 85 open. The Catch that sets syntaxError leaves file 1 open. Both should be closed before leaving, or the next run fails when it reopens those numbers.

Tests should check two things. First, with two previous uses and a criterion of 3, every item used in the run gets a nonzero retirement day. Second, after a run stops on an error, a following run completes normally.